In the menu scene, asking for the languages window to be forced open does nothing: the window stays hidden and it isn't marked as forced. Likewise, showing the exit window never makes it appear, even though the play button gets disabled. Both windows should actually show when requested, so players can pick a language and confirm exiting.

Right now forceLanguagesWindowDisplayed sets forceLanguagesDisplayed to false and calls setLanguagesBarDisplayed(false), so a method whose name promises to force the bar open actually closes it and clears the flag. setExitWindowVisible always calls exitWindow.SetActive(false) no matter what it is passed. Only exitVisible and playButtonCollider.enabled follow the argument. So when the exit prompt is requested, play is blocked but nothing is on screen, and the menu looks frozen. The fix is to set both to true in the first method and to pass the visible argument to SetActive in the second. I'll also update the doc comment so it no longer describes the old always-deactivate behavior.

I'm keeping the collider as the inverse of visible, since play should stay blocked while the exit window is up. Callers of forceLanguagesWindowDisplayed probably expect the flag to stop the bar from being auto-hidden elsewhere, and that code still needs a look. Tests should check that after setExitWindowVisible(true) the window is active, exitVisible is true and the collider is disabled, and that false reverses all three. They should also check that forcing languages leaves the flag true and the bar displayed.